Registering workspace ids throws an ArgumentException when any id is already known, whether from an earlier call, SelectWorkspace, a lookup, or a duplicate in the same list. When that happens, some ids are left registered and the rest are not. Already-registered ids should be skipped quietly, and their existing caches kept.

Right now the loop over workspace_ids calls WorkspaceIDToCache.Add for every id. Dictionary.Add throws ArgumentException on a duplicate key, so one id that is already present aborts the whole call. That id may have come from an earlier registration, from SelectWorkspace, from a lookup, or from appearing twice in the input. Ids processed before the throw stay registered and the later ones never are. Callers then face an exception plus a half-applied state, even though all they asked for was that these workspaces exist.

I'll guard the add with ContainsKey, so a known id is skipped and its cache is left alone. I considered the indexer assignment instead. It would replace an existing Ccm2SymbolCache and throw away whatever that cache already holds, which the comment says must never happen. TryAdd would also work if the target framework has it, but ContainsKey is the more portable choice. Tests should cover three things: a repeated id within one call, an id registered by an earlier call or by SelectWorkspace, and that the original cache instance survives each case.